When a recompiled ARM9 function returns by popping PC from the stack, the CPSR Thumb bit afterwards is taken from bit 0 of R14, not from the address that was actually popped. If a function pops a return address whose mode differs from LR, execution comes back in the wrong ARM/Thumb state. The T bit should follow the popped return address, which is what the hardware does.

Today the pop epilogue reads the return address into a local, _ret, declared inside the inner block. It uses that local for JumpCycles and for the check against the caller's return address. After the block, though, WriteCPSR builds bit 5 from ctx.R14 & 1. A pop of PC on ARMv5 sets T from bit 0 of the loaded value. R14 at that point is whatever LR held, which can be stale or in the other mode, so the state can come out wrong. The fix is to set T from the popped value. Because _ret is scoped to the inner block, I hoist its declaration with a zero initialiser just above the block and assign it inside. WriteCPSR after the block can then read it.

Reading the value back from the stack, or tracking it some other way, would be needlessly indirect. The same pattern repeats in other recompiled functions and needs the same fix there. A test should pop a Thumb return address while R14 has bit 0 clear, and the reverse, and check that CPSR bit 5 matches the popped value.